The arrow's hit handling for animals has a misleading variable name and looks up the same BotController component twice. It should read clearly and fetch the component once, while keeping the same behavior: damage the animal and attach the arrow to it.

When an arrow's collision hits something tagged "Animal", the code fetches BotController into a variable called targetHilt. The name is unclear and has nothing to do with bots. After calling GetHit with a random value between damage * 0.8f and damage, it calls GetComponent<BotController>() again into b, checks it for null, and parents the arrow to b's transform. That second lookup repeats work inside a block that already knows the component is non-null. I'll rename the variable to targetBot and reuse it for the parenting.

The null check on the component becomes redundant, so only the gameObject check remains. The else branch that parents to other.transform is kept as-is. Parenting to targetBot.transform gives the same transform as the old path through gameObject. A test should confirm that hitting an animal still applies damage within that range and leaves the arrow as a child of the bot's transform.